The troop service no longer matches the updated request helpers: the single retry option it passes to both its outer and its nested server call has been split into separate behaviours. Both troop flows must keep retrying the nested request and have the outer call reset the scheduled sync.

In two places (the flows near line 109 and line 281), the service makes an outer call whose success callback issues a nested call. The nested call's success invokes onComplete. Each call gets the default failure callback built from requestingController and onFailure, and each passes allowRetry: true. The helpers these calls go through are being reworked elsewhere so that allowRetry goes away. "Retry this request" and "reset the scheduled sync" become distinct options. So these call sites have to pick the option that matches what they meant.

For the nested call, retrying is clearly the intent, so it becomes retry: true. For the outer call, I pass resetScheduledSync: true instead of retry. The outer step is probably the sync step, and what matters there is that a successful call pushes back the pending sync rather than re-attempting the call. I still need to check that against the helper's new implementation. The failure callbacks and the onComplete wiring stay as they are.

Any other callers that pass allowRetry need the same review. A test should cover both flows. It should show that a failing nested request is retried and that the outer call resets the scheduled sync.